The device-slot code in CrawlOnline.Host, and several other files across the mod, spell out fully qualified type names everywhere. Examples are System.Collections.Generic.List, System.Collections.ObjectModel.ReadOnlyCollection, System.FormatException, System.Math and global::CrawlOnline.UI. The code also carries casts and `as` conversions that add nothing. This makes the code noisy and harder to read and review. The wanted outcome is a readability cleanup that uses short type names and drops the redundant casts. Runtime behaviour must stay exactly the same: device slot handling, virtual pad indexing and all other logic should work as before.

DeviceView keeps s_slots as a list of InputDevice and s_virtual as a list of NetGamepad. It also keeps s_view, a ReadOnlyCollection over s_slots that gets assigned to InputManager.Devices. Every one of these is written with its full namespace, and so is the Virtual property's IList return type. The restore path that builds a fresh ReadOnlyCollection over InputManager.devices is written the same way. The code is correct. It is just cluttered, and the same pattern shows up in the other files I'm touching.

For this file I'll add using directives for System.Collections.Generic and System.Collections.ObjectModel and shorten the declarations to match. The file already imports InControl and UnityEngine, so I need to check for a name clash. InControl or UnityEngine would need to define a List, IList or ReadOnlyCollection for these short names to become ambiguous. I don't believe either does, but the compiler will settle that. I'm choosing directives over aliases because several generic types from those two namespaces are used in the file.

Two IndexOf calls cast a NetGamepad to InputDevice before searching s_slots: the index refresh loop and RemoveVirtual. Those casts only make sense if NetGamepad converts to InputDevice implicitly. That is probably a plain subclass relationship, since the pads are stored in the slot list. In that case the argument converts without help, IndexOf(InputDevice) still compares by reference, and the cast can go with no change in behaviour. If NetGamepad defined some user conversion instead, dropping the cast might not compile, so I'll confirm the type is a subclass. The other files get the same kind of cleanup. I'll drop `as GameObject` where the generic Object.Instantiate already returns the right type. I'll remove the ((Component)) cast and its now-unused alias where gameObject is reachable directly. I'll shorten System.Math, System.Random and System.FormatException in files that already import System, and drop the global:: qualifier on UI.Overlay in the Dev namespace.

Since behaviour must be identical, the test is mainly that everything still compiles. Beyond that, DeviceView should still hand back the same view. Virtual pads should still land in their slots. RemoveVirtual should still replace a pad with the placeholder. DeviceIndex should still come back as -1 for a pad that has left the slot list.